The I2C sleep-current command and the 1-Wire EEPROM read/write headers all reuse the tester-operation constant. These call sites must send exactly 0x20 and must not change if that constant is later redefined or repurposed.

Right now the sleep-current test writes 0x41 followed by OPERACE_TEST_PRISTROJE to I2C address 0x80. The INA readout and the wait-bracketed sleep sequence send the same bytes. The 1-Wire routine also puts OPERACE_TEST_PRISTROJE into data[2] for the 0x69 read, the 0x6C write and the 0x48 command. Those uses have different meanings: the I2C one acts as a device command, while the 1-Wire one is probably an EEPROM location. Tying all of them to one named "tester operation" value means a change to that constant would silently change what these calls send.

I'll write the literal 0x20 at every one of these call sites, and I'll reword the comment in this test so it names the bytes actually written. I'm not introducing separate named constants here. A test should confirm the I2C payload is still 0x41, 0x20 at address 0x80 and that each 1-Wire header still carries 0x20 in data[2]. Any remaining uses of the constant elsewhere still need checking.